In the EZ Pinch chart, the force-magnitude line draws from the wrong data. The check that adds the magnitude series tests the magnitude curve list, but the series itself reads from the all-curves list. The magnitude line should plot the magnitude data that its presence is based on.

When the chart series are built, the magnitude series is added only if CurrentEZPinchMagnitudeCurves contains an EZPulseForceMagnitude entry. The LineSeries2D it adds, however, has its DataSource set to CurrentEZPinchAllCurves, and the Type filter narrows that to EZPulseForceMagnitude. So the line plots whatever magnitude points happen to sit in the all-curves list. The existing comment admits this. If the two lists differ, the series can be added but drawn empty, or drawn from points that are not the intended magnitude set.

I am pointing DataSource at CurrentEZPinchMagnitudeCurves so that the gating check and the bound data agree. I am keeping the DataFilter, since it does no harm and guards against mixed types, and I am rewriting the comment. The Z series just above also binds to CurrentEZPinchAllCurves. I am leaving it alone, but its gating check probably still needs a look. A test should confirm that when the magnitude list has points that are absent from the all-curves list, the magnitude series still renders them.